In SkillManager, both the monster skill path and PlayerSkillAnim build a two-element array from n_skillAnimID1 and n_skillAnimID2 and name it `index`. The array actually holds animation IDs, and it sits next to real index variables (`animIndex` and `_skillInfo.animIndex`) that select from it. Reading `index[animIndex]` makes it easy to confuse a position with an ID when editing the animation selection logic. The array should get a name that says what it contains. This is a readability fix only, and behaviour must not change.

In both skill-playing routines the local array `index` is filled with `_skillInfo.skillBase.n_skillAnimID1` and `n_skillAnimID2`. It is then indexed by `animIndex` in the monster path and by `_skillInfo.animIndex` in PlayerSkillAnim, and the result is passed to `_character.animation.AnimPlayOnce`. The values are animation IDs, not indices, so the expression `index[animIndex]` reads as "index of index". That hides which variable is the selector and which is the data. Whoever touches the alternating logic (`_skillInfo.animIndex + 1 > 1 ? 0 : 1`) or the `n_skillAnimID2 == 0` fallback has to stop and work that out.

I'm renaming the array to `animIDs` in both methods and updating every read of it. That covers the single AnimPlayOnce call in PlayerSkillAnim and both AnimPlayOnce overloads in the monster path: the one used when `skillReleaseOpportunity == 0`, and the one that takes the release-opportunity timing. I'm keeping the selector names `animIndex` and `_skillInfo.animIndex` as they are, because they really are indices and now contrast clearly with the array. I considered pulling the array construction into a shared helper, since it is duplicated. That would go beyond a pure rename, so I'm leaving the structure alone. This belongs with the similar local renames elsewhere in the project, such as `ra` to `roll` and `per`/`pper` to `remaining`/`progress`.

Both `index` variables are method locals, so nothing outside these two methods can refer to them. I only need to make sure no stale `index` reference remains in either method, or the build fails. No behaviour changes, so existing play tests should still pass. The cases worth a quick manual check are a skill whose `n_skillAnimID2` is 0, which should always play the first animation, and a player skill that alternates between two animations.